The invention-name check splits a name on any single character among 等, の, 及, び, 又, に, 係, る, so ordinary words such as 係止装置 or 又 inside a name get broken into wrong parts. Names should only be split at the whole connective words 等, の, 及び, 又は and に係る, so that the comparison stays accurate.

In the CheckInventionName constructor, the trimmed name from the description goes through replaceRegex, and each match becomes a space before the result reaches setList. The pattern is a character class, [等の及び又に係る]{1,}. That means it matches any run of those separate characters, not the words they spell. So a lone る, び, 係 or 及 splits a name even where no connective is meant. The comment above it also says "and similar", which hides how loose the match really is. I am replacing the class with an alternation of the intended words, repeated one or more times: (等|の|及び|又は|に係る)+. A run of adjacent connectives still collapses into a single space, as before. I am writing 又は, not 又, on purpose. A bare 又 will no longer split, and neither will a lone 及, び, に, 係 or る. 等 and の are single characters, so they behave as before.

A test should check three things. A name with 係 or る inside an ordinary word, for example 係止装置, must stay whole. Names like A及びB, A又はB and Aに係るB must still split into their parts. Back-to-back connectives such as の等 must give a single split point. Other checks that expect a character-level split may also be affected, so their behaviour probably needs a look.